Loading a CT-API card reader driver can fail in a 64-bit process. Instead of the driver's CT_init, CT_data and CT_close functions being bound, an overflow error can come out of the driver setup, so the reader cannot be used. Loading should work in both 32-bit and 64-bit processes. A missing export should still produce the existing clear "function not found" error.

Right now the driver setup gets each export with GetProcAddress. It checks whether the lookup failed by calling ToInt32() on the returned IntPtr and comparing the result to zero. That is fine in a 32-bit process. In a 64-bit process, though, a function pointer in a DLL can lie above the 32-bit range, and then IntPtr.ToInt32 throws an OverflowException. So a valid export can crash the setup before the null check even runs. The fix is to compare the pointer directly against IntPtr.Zero. That works at any pointer width and keeps the meaning "the lookup returned null". I prefer it to ToInt64(), which would also work but keeps a needless conversion. The messages in the thrown CtApiException and the GetDelegateForFunctionPointer calls stay as they are.

The same pattern probably shows up elsewhere and still needs a look. That includes the check on the hDLL handle from LoadLibrary, any other ToInt32 calls on handles, and the CT_*_Proc delegate signatures, in case they marshal pointers as int. A test should load a real driver under x64 and check that all three delegates get bound. It should also check that a DLL missing, say, CT_data still raises CtApiException naming that function.